The MECO fast-compressor label options now carry descriptive names (ConsonantEnhancement, DualCompressor, DnnDualCompressor) instead of Default, SecondChoice and None. The label-key lookup still uses the old names. It should use the new ones and keep giving each hearing aid the same label.

The method reads FastCompressorLabel from the hearing aid's IMecoFeature and switches on it. Default returns CommonNoiseLabelStringKey, SecondChoice returns CommonImpulseNoisesStringKey, and None returns AdjustmentCategoryCompressorStringKey. A null vha or a missing feature skips the switch and, per the comment, ends at the generic compressor key. The option type has probably been renamed to say which compressor each choice is, in step with other renames in this area such as the Bluetooth capability flag. If so, the old member names no longer resolve.

I am only renaming the cases, not remapping them. ConsonantEnhancement takes the noise label, DualCompressor the impulse-noises label, and DnnDualCompressor the compressor key. I still need to confirm that the enum members pair up in that order, because a wrong pairing would compile and quietly swap labels. The comment has to name DnnDualCompressor as the option the null path matches. Tests should check each option's key, and that a null vha and a missing feature both return AdjustmentCategoryCompressorStringKey.